The reports code loads the Controls assembly only for inspection, so the reports cannot create or use that assembly's types and resources the way the running program does. It needs an ordinary, usable copy of the assembly, ideally the one the host already has loaded.

The ModelAPReports constructor keeps its own assembly in _assembly and fetches the Controls assembly with Assembly.ReflectionOnlyLoad. That returns a metadata-only copy in the reflection-only context. Nothing in it can be instantiated or invoked. Its Type objects are also distinct from those of the Controls assembly the host already has loaded, so comparisons and casts against real Controls types fail. That is probably what blocks reports from using Controls types, such as the sort-field values passed as report parameters. Switching to Assembly.Load by the same simple name fixes both problems: it should hand back the instance the host already holds, with matching type identity and usable code.

The error handling stays as it is. Missing-file, load and bad-image failures are still caught and logged so construction succeeds, and anything else propagates. Only the comment needs rewording, because it no longer describes a metadata-only load. I still need to check that no caller relies on reflection-only behaviour, such as reading attributes through CustomAttributeData, or hooks ReflectionOnlyAssemblyResolve. A test should check that a type taken from _controlsAssembly equals the type compiled against Controls and can be instantiated. It should also check that a missing assembly still leaves the constructor working.